In the configuration editor, the root node's "Application Settings" menu command should add an Application Settings node only when none exists. Once the node has been added, the command should be disabled. That way users cannot create duplicate appSettings sections, and the menu shows what can still be added.

The test helpers can already list the text of a node's menu items and click one by its text. Nothing checks whether an item is enabled, though, and no test covers adding Application Settings to a config that has none. I want a test that starts the host on an empty config and checks that root.Nodes["Application Settings"] is null. It then clicks the command, asserts that the new child is a KeyValueCollectionNode, and asserts that the same menu item is now disabled. That pins down both halves of the behaviour, and it catches both a regression that leaves the command enabled and one that adds the wrong node type.

To read enablement I'm adding an IsEnabled helper next to Click. It mirrors Click: build the node menu through host.Window.BuildNodeMenu and find the single item with matching text. Because the helper rebuilds the menu after the click, the test sees the item's current state rather than a stale one. The command's enable logic also probably needs a look, to confirm it checks for an existing child.